When I add a new performer in the Fitout Performer panel and then switch the view (for example pressing V to go to the Side view), the performer disappears from the current scene. A newly added performer should stay in the scene across view changes, keeping its index and name.

When a performer is new, FitoutPerformerAction puts EditedPerformer itself into scene.performer. The scene and the editor then share one object. I expect that something on a view change, probably closing or resetting the editor, clears or reuses EditedPerformer, and that would wipe the scene's entry as well. I still need to confirm that path. Giving the scene its own copy through PerformerSettings.CopyFrom breaks that link. Later edits then reach the scene only through ApplyChanges, which is how existing performers already work in the else branch, where the entry is found by index.

I would rather copy the performer here than guard every place that resets the editor. Adding is the one place where the sharing starts. The test opens the action, clicks add-new-performer-btn, presses V and lets two frames pass. It should then check that the current view is "Side" and that the scene holds exactly one performer, "0 New Performer". That checks that the performer survives, and that its index and name are not changed or duplicated.